Running a repair on a drive reports failure whenever chkdsk actually finds and fixes problems, and also after it does a cleanup. Those runs should count as a successful repair, so users are not told the repair failed when it worked.

RepairAsync currently hands back whatever ProcessRunner.RunAsync returns for "chkdsk.exe" with "/f /x". Callers probably read a nonzero ExitCode as failure. But chkdsk exits 1 when it found and fixed errors and 2 after a cleanup, so the cases where the tool did useful work get shown as errors. Changing that is the fix.

I'd rather normalize inside RepairAsync than teach each caller chkdsk's exit codes, because the method is the only place that knows the command is chkdsk. That means making it async, awaiting the run, and when ExitCode is 1 or 2 returning a new ProcessResult with ExitCode 0 that keeps StdOut and StdErr so the log output survives. Any other code passes through unchanged, 0 included. Cancellation still flows through ct. A test should pin that 1 and 2 map to 0 with output preserved, and that other nonzero codes are returned as they are.